If the customer-info query fails once, for example because the database is unreachable at startup, the cache stays empty for the life of the process and lookups never recover without a restart. A later access should retry the load. Separately, HTTP error responses that come back as exceptions are never closed, which can tie up connections.

The accessor takes CInfoLock and calls initCInfo only when CInfoList is null. The summary says query errors are swallowed, so after a failed query the list is probably left non-null but empty. Every later access then sees a non-null list and never reloads. I want to keep the lock-and-check pattern and also reload when the count is zero. That matches the corrected summary: the list is loaded again while empty. The cost is that a table that really has no rows is queried on every access. I accept that for a recovery path. I still need to confirm that initCInfo assigns an empty list rather than null on failure; the new check handles both cases anyway.

In the HTTP helper, the catch only logs the error. When Err is a WebException carrying a Response, that response is left open. I'll cast it with "as", check for null, and call Response.Close(). The test should pin down that an initially failing load succeeds on the next access.